The Unity scripts throughout the project are full of small compile-warning noise and redundant code. In the AI car script, every `GetComponent<T>()` call is wrapped in an explicit cast to the same type `T`. The same pattern shows up in several other scripts, along with unused locals, a stray double semicolon and a throwaway temporary. None of this changes behaviour, but it clutters the console, makes the code harder to read and hides warnings that actually matter. I want these spots tidied so the scripts read cleanly and behave exactly as before.

In AiCarScript, the code that sets up a drivable car fetches the `RCCCarControllerV2` from both the new car and `GM.PlayerCar`, and each result is cast to `RCCCarControllerV2`. Each of the six pedestrian trigger branches, for "Pedestrian_1(Clone)" through "Pedestrian_6(Clone)", does the same thing with `AiPedestrianScript`. The generic `GetComponent<T>()` already returns `T`, so the casts are identity conversions. They do nothing at runtime and only add visual weight. They look like leftovers from the non-generic `GetComponent(typeof(...))` style, where a cast was needed.

The fix is to drop the casts and keep the generic call. I considered collapsing the six nearly identical pedestrian branches into a single name check, but that is a structural refactor with its own risk. For example, the branches may differ slightly further down in their bodies. It does not belong in a warning-cleanup pass, so I leave the branch structure and the `P.Dead` / `Crashed` logic alone.

The other scripts get the same kind of treatment. In AiEnemy, the two `(AiManager)` casts on `Hit.transform.GetComponent<AiManager>()` go away. In AiPedestrianScript, the `WaypointInfo WI` local is assigned and never used, because the next line calls `GetComponent<WaypointInfo>()` again, so I delete it. In the traffic-checking coroutine, `SpawnCarType` and `SpawnPedestrianType` are declared and never read, and `CarID = i+1;;` has an extra semicolon. In PlayerCar, the `tempContact` local is used only once, so I inline `other.contacts[0].point` there.

Edge cases are about keeping behaviour identical. A cast on a null reference is still null, so removing it does not change what happens when a component is missing. `P.Dead` or `C.gasPedal` would still throw in that case, exactly as they do today. In the traffic coroutine I need to confirm that the removed spawn-type variables are not referenced later in its body. Inlining the contact point keeps the same index and still calls `SpawnPooledImpactEffect` with the same arguments.

No automated tests exist for these MonoBehaviours as far as I can tell, so verification is a clean compile with fewer warnings, plus a quick play session. Hitting each pedestrian type with an AI car should still trigger the crash handling. Taking over a car should still copy the pedal and arrow bindings from the player car. AI cars should still receive sequential 1-based `CarID`s and the shared `AIcars` array. Any test I write should pin down exactly that unchanged behaviour.